The particle cannon and dummy link effect setup carries a needless temporary colour variable. It is declared and set to a colour, then used once to assign `startColor` on a particle system's main module. In the particle cannon setup the same variable is even reassigned partway through. This is a small readability cleanup. The effects should look exactly as they do now: green tracer and ring, orange-red dummy link trigger.

Right now the particle cannon tracer setup declares `tmpColor` as `Color.green` and assigns it to the tracer's `main.startColor`. Further down, it reassigns the same `tmpColor` to `Color.green` for the muzzle flash "Ring" and assigns it again. In the dummy link spawn trigger method, a separate `tmpColor` holds `new Color(1f, 0.24f, 0f)` just to feed `main.startColor`. Each of these variables is used once per assignment, so it adds only noise. The stale "RGB for green" comments suggest it was once meant to be a tunable value, but it never became one. I'll pass the colour expressions straight into `startColor`.

This changes no behaviour. `startColor` still gets the same values, and the `main` locals, which are reused in the first method, stay as they are. I thought about hoisting a shared green field instead. I'm not doing that, because it would add a new named thing for two call sites, and the goal here is less indirection, not more. I'll keep the "Set the gradient" comments, though they're slightly inaccurate, since it's a single colour. Other files are getting similar naming tidy-ups, for example debug-prefixed keyword arrays. Those don't depend on this. There's no realistic unit test for Unity effect prefab setup. A quick in-game check that the tracer, ring and dummy link trigger keep their colours is enough.